Tutorial stages end up holding placeholder EntityData and ItemData objects that stand in for database entries. The Tutorial has to swap each of them at startup for the matching database entry, looked up by id. Stages and quest logic should be able to reference the real database entries directly, so this startup pass is no longer needed.

Today Tutorial.Awake walks every TutorialStage in its children, including inactive ones. For each stage it reflects over the public fields. Any EntityData or ItemData value gets replaced with EntityDatabase.instance or ItemDatabase.instance indexed by that value's id. This exists because a data file only names an entry by its id, so the stages would otherwise hold copies rather than the database's own objects. QuestLogicBuild works the same way: it stores a DataId and resolves it through a Data property. I am moving to direct EntityData references, with QuestLogicBuild exposing a public EntityData field. Once that is in place, the reflective fix-up is redundant, and the using directives it pulled in can go.

The reflection has blind spots. It only sees public fields, and it skips arrays and nested objects. Dropping it removes that fragility rather than extending it. Other stages that still store ids need a look, since they will now receive whatever reference they were serialized with. A test should check that a stage's EntityData field is the same object as the database entry with that id.